The global UI manager breaks when a scene containing it is loaded a second time. The extra copy stays alive across scene loads, and when any copy is destroyed it clears the shared instance, even if it was not the registered one. Separately, several error dialogs do nothing when the player dismisses them: the vitality-purchase prompt, error 200510, and unknown login error codes. I want exactly one manager to persist and stay reachable, and I want those dialogs to go through the normal cancel handling when dismissed.

Right now `Awake` assigns `Instance` only if it is null, but it calls `DontDestroyOnLoad` on every copy. Reloading a scene that contains the manager therefore leaves orphan managers alive, and their `Awake` and other Unity callbacks still run. `OnDestroy` unconditionally sets `Instance = null`. So destroying any copy wipes the reference, including one that was never registered. Later code that goes through `Instance` would then fail.

I'll destroy any second instance in `Awake` and return early, before `DontDestroyOnLoad` and the rest of the setup run. I'll also make `OnDestroy` clear `Instance` only when it equals `this`. The second guard matters because of the first: destroying the duplicate triggers its `OnDestroy`, which would otherwise null out the valid singleton. I'm destroying the whole `gameObject` rather than just the component, which matches the persistence scope since `DontDestroyOnLoad` applies to the whole object. I should check that nothing else useful lives on that object in scenes. I'll update the comment to describe the new behaviour.

For the dialogs, the vitality prompt currently passes `null` as its cancel callback, and the 200510 and default cases pass none. I'll pass `CancleMessage` in all three. I still need to confirm that this handler exists with the right signature for both `ShowDialog` overloads and that it does the cleanup those cases need.

A test should load the scene twice and check three things: exactly one manager exists, `Instance` still points to the first one, and `Instance` is non-null after the duplicate is destroyed. It should also check that dismissing each of the three dialogs invokes the cancel handler.